The computed total route distance comes out too short. It sums the leg from the departure to the first segment's start, then the legs between successive segment start points. The length of the final segment, up to its end point, is never counted. The reported RouteDistance should cover the whole route through the last segment's end, so that distance-based figures downstream are correct.

Right now the loop walks Route.RouteSegments from index 0 to Count - 1. Each pass builds a DCT clsAutoRouteSegment from the previous TempSeg's SlutId/SlutPos to the current segment's StartId/StartPos, computes it with the distance calculator, and adds its Dist to TotalDist. Every leg therefore ends at a segment's start point. The comment even says the last segment's own length is deliberately not added, and that is the bug: with ADEP and segments A-B and B-C, the sum stops at B and drops B-C. I'll keep the loop as it is. After it, I'll add one more DCT leg from the last TempSeg's end to the last segment's SlutId/SlutPos, compute it with the same CalcMethod and flight levels, and add it to the total. I'll also rewrite the comment to describe the new behaviour.

An alternative is to add each segment's own length inside the loop. That would change how the intermediate legs are measured. A single trailing leg keeps the existing calculation path and matches the start-point chaining. The extra leg indexes Count - 1, so it must sit inside the same branch as the loop. The surrounding code probably guarantees at least one segment there, but I should confirm that, because an empty list would throw. A test should check that ADEP plus two segments yields ADEP-A plus A-B plus B-C, and that a single segment adds ADEP-A plus A-B.